The pet skill panel test covers unlocking skill boxes but nothing checks converting a pet skill stone into skill points. That flow (open a skill box, pick stone 8 in the skill bag, open its info, confirm the conversion) could break unnoticed. Please extend the scenario so it exercises the conversion and checks that the player is told they gained skill points and that the stone leaves the bag.

The scenario today ends right after clicking Child-SkillBox-4. The output is split on "== MGRNames", and the last checked section, parts[5], covers the failed unlock ("灵狐兑换卡[-][ffffff]不足，无法解锁"). The conversion path has no coverage. I don't want a separate test for it, because that would mean redoing all the pet setup. I'd rather append to the same command chain. So after SkillBox-4 I add "print", which produces the next section, then "wait 1" so the earlier toast can clear and doesn't bleed into the next dump.

From there the steps are: click Child-SkillBox-1, which is already unlocked, to open the bag; pick "Child-Skill-8" under the stones path; press Child-Info/Button-Conversion; confirm with Child-Conversion/Button-Conversion-Sure; then wait 0.3. The final dump becomes parts[6]. In it I assert the message "获得[e30c0c]宠物技能点 + 10" and that no "Child-Skill-8/" entry is left, meaning the stone was consumed. The trailing slash keeps the match from also hitting names like Child-Skill-80. Whether 10 points is the right amount for this stone probably depends on the config data. If that data changes, the expected text needs another look.